When entity keys are set, the error count for a form's formula check is higher than the number of detail rows that come back. This is because the count ignores the unit selection. The count should honour the same unit filter as the detail query so the totals and the listed rows agree.

This method builds a COUNT(*) over SYS_CHECK_FORMULA f joined to SYS_CHECK_ERRORINFO t on CHECK_ID and FML_ID. It applies the check id, form id, show-type and influence-report conditions, all against the formula alias f. Its own comment already admits the problem. Unlike GetFormErrorInfoSql, it never restricts by unit. So when EntityKeys is set, the count covers every unit's errors, while the detail query returns only the selected ones.

The fix is to call the existing AddEntity helper in the same chain, passing dao and the error-table alias t, because the unit lives on the error rows. I'd rather not write a separate unit clause, so the count and the detail query stay in step through the shared helper. I should also check that AddEntity appends nothing (or a harmless condition) when no entity keys are given, so the trailing AND chain stays valid. The stale comment needs replacing. A test should compare this count with the detail row count for the same check and form, once with entity keys and once without.